When an older local database is upgraded to the 0.6 schema, project and resource rows can silently go missing. The migration gives every existing row a fresh GUID id. It matches old rows to new ids by rowid, so any table whose rowids have gaps, because rows were deleted earlier, loses the rows that find no partner. Users who once removed a project or resource can find other projects or files missing after the upgrade. Every surviving row should be carried over with a new id, whatever rowid gaps the old tables have.

The upgrade step renames the old tables to _ProjectInfo and _ResourceInfo. It creates a scratch _Guid table and inserts one fresh GUID per old row, counted as projTableRowCount for projects and likewise for resources. Those rows get rowids 1..n. The new ProjectInfo0_6 and ResourceInfo0_6 tables are then filled by joining _Guid to the old table on _Guid.rowid = old.rowid. That only works while the old rowids are exactly 1..n. If rows 1 and 2 were deleted and rows 3 and 4 remain, only two GUIDs exist, with rowids 1 and 2. The join matches nothing, and nothing is copied. The comment even admits this: rows with gaps "are not copied."

The fix is to pair by rank rather than by raw rowid. I wrap the old table in a subquery that adds ROW_NUMBER() OVER (ORDER BY rowid) AS rowNo and join _Guid.rowid to rowNo. Ranks run 1..n with no holes, so every old row gets exactly one GUID. I considered generating the GUIDs keyed by the old rowids instead, which would mean querying the rowids first and inserting them explicitly. The windowed subquery keeps the rest of the migration untouched and stays a single statement. Window functions need SQLite 3.25 or later, so I should still check that the bundled SQLite is at least that. The same change applies to both the project and resource copies, and the comment needs rewriting to describe rank-based pairing.

The existing migration test should pin this down. It should insert a throwaway project and resource first, then the real ones, then delete the throwaway rows so that the survivors sit at rowid 2 and onward. After the upgrade, project p1 and resources r1 and r2 must all be present with their old ids kept in cloudId.